LoaderObjectManager keeps its own public copy of the scene to open (main category, sub-category, project id) and a fading-out flag whenever DoFadeOut runs. The render player already holds the pending load and resumes it when the camera changes, so this copy is dead, duplicated state. The loader should only show its object and switch to the loader camera, and it should no longer pretend to track which scene is loading.

Right now DoFadeOut stores _mainCategory, _subCategory and _projectId in non-serialized public fields and sets fadingOut to true. After that it activates loaderObject and asks k.cameraManager to switch to loaderCameraName, or logs an error when there is no camera manager. The fadingOut flag is never set back, so it is stale as soon as the load finishes. According to the class summary, the render player sets the load aside and continues it through OnCameraChanged, so the scene identity is probably held there. I'll drop the four fields and their assignments. The DoFadeOut signature stays the same, because callers pass the three ids and subclasses may override it. I'll also update the summary so it no longer says DoFadeOut notes the scene to open. Any other code that reads these fields still needs a look before they go.

The related-entry test currently checks loader.fadingOut and loader.projectId. Those checks should move to what can actually be observed: the camera manager's current transition heads to the loader camera. The test should then still confirm that the requested scene ("tower") opens and that the old one is gone. This cleanup goes along with removing other unread state elsewhere, such as the old-axis input and the dev GUI's console flag.